When processing the configured record types throws, the restriction business rules stay switched off. The same goes for counting the logged entities and updating the setting. The rules stay off because re-enabling them is simply skipped. The rules should always be switched back on, whether the work succeeds or fails, so that a failed customization run does not leave the system without its restriction checks.

Right now DoWork calls Initialize and then disables the "Restriction" rules through EntityServiceHelper.DisableBusinessRules, keeping the returned ProcedureResult. It then loops over this.Configuration calling ProcessItem, counts the logged entities, and calls UpdateSetting. Only after all of that does it call EnableBusinessRules with the saved result. Any exception along the way skips that last call, and the existing comment even admits the rules stay off in that case. I'll move the loop, the count and the setting update into a try block and put the re-enable in a finally.

I'm not adding a catch, because callers should still see the exception. Disabling stays outside the try, since the result is needed before enabling can run. Initialize runs before the rules are touched, so its failures don't matter here. The comment about the rules also needs rewording. The other customizations that use the same disable/enable pairing have the same gap and want the same treatment. A test should make ProcessItem or UpdateSetting throw, then check that EnableBusinessRules is still called with the same result and that the exception still propagates.